The effect-optimization charts always plot 30 days of data in the daily-spend, CPC and click-count series, even when the short time range is selected (time of 0 or 1). For those selections the series should hold only the last 7 days, so the plotted values match the chosen range and its day labels.

Each dataset block (the '日均消费' line, the 'CPC' line and the '点击量' series) counts days down from 30 to 1. For each day it looks up the matching NSM_MO_EffectChart entry in list by comparing Dt to today minus that many days, and it falls back to a default when no entry exists. Because the start value is fixed at 30, a 7-day view still gets 30 data points. The category labels are built just before each chart's first dataset, and they probably already depend on time, which would leave the series out of step with the x-axis. I still need to check how those categories loops size themselves.

The smallest fix is to start each dataset loop at 7 when time is 0 or 1, and at 30 otherwise. Computing the count once and reusing it would be tidier, but I'll keep the inline condition so each loop still reads the same as its neighbours. It has to change in all three dataset loops, or one chart will stay misaligned. A test should check that time 0 and time 1 each produce exactly 7 set entries per dataset, with missing days still filled, and that other time values still produce 30.